The Advance module treats every user's trading API as the concrete PTradeApi. GetTradeApi force-casts the user's Api to that class, and CurrApi is declared with it. This ties the module to one implementation. The module should work against the general securities API contract wherever that is enough.

GetTradeApi checks AssetProp: '7' means a CreUser, anything else a SecuUser. It takes that user's Api and then casts the result to PTradeApi. That outer cast is what ties the return type to the concrete class. Both Api properties probably already expose something compatible with ISecuApi, since the ternary has to type-check without the cast. So I'll return ISecuApi and drop the outer cast. The inner casts stay. A user whose type doesn't match AssetProp still throws an invalid cast exception, as the comment says.

CurrApi on the service becomes ISecuApi too. Calls that only exist on PTradeApi then need a local cast. That covers QueryH5AlgoEntrusts, QueryH5AlgoDeals, SchemeOrder, SchemeUpdate, SchemeOrderAsync, AlgoBusSyncPassword, the history and profit queries, QueryH5StrategyInfos and QueryAlgoStockGrade. SchemeRecoverOrPause appears to be on the interface, so its existing cast can go.

A test should check that a CreUser with AssetProp '7' and a SecuUser each return their own Api. I still need to check the callers of GetTradeApi to see whether any of them rely on PTradeApi members.